The static death flag on LifeNumber is called motoDead, but the player character is Motu everywhere else (the Motu type, the motu field). The mismatch makes the flag harder to find and easy to mistype. It should carry the character's name, and every reader and writer should keep working exactly as before.

LifeNumber sets its public static death flag once the lives run out and numIncremental reaches 40, right after SendToCheckPoint. LosePopUpWraper polls it in Update to show the lose pop-up. In ButtonManger, the resume-again path clears it after restoring one life and before charging 10 coins, and ResetLevel clears it too. The test helper Load resets it alongside playDeadAni. The only problem is the name: "moto" disagrees with Motu and the motu field in the same class.

I'm making this a plain rename rather than adding a property under the new name, because the flag is static and public. A leftover alias would keep the misspelling alive. Every reference has to change together, or the build breaks. That covers both clears in ButtonManger, its comment, the check in LosePopUpWraper, the test reset, and the declaration, the write and the comment in LifeNumber. Behaviour should not change. The existing tests should still pass, and their Load helper resets the renamed flag before each scene load.